The menu code in the GUI layer is cluttered in ways that make it harder to read and review. Click-handler lambdas name their parameter after its own type (GuiComponent GuiComponent), which looks like a static reference. Results of Instantiate get cast or "as"-converted even where no conversion is needed. Arithmetic carries redundant casts, and some parameters use a fully qualified type name that the file already brings into scope. I want the boost shop menu and the related menus tidied so that they read idiomatically, with no change in behaviour: same handlers, same layout, same storage calls.

In the boost shop menu, Awake-time wiring attaches lambdas to ButtonBack and ButtonStart, and inside the slot loop to each slot's Button. Every one of them declares its parameter as "GuiComponent GuiComponent". None of the bodies use it. A parameter that shadows its own type name is legal, but it is confusing, so I'll call it "sender", the usual name for the source of an event. That same pattern appears in EndPositionMenu, in ShopProductBox's anonymous delegate, and in ShopProductBox's BuyEventHandler declaration. I'll fix those too so the codebase stays consistent.

The Instantiate calls in CreateBoostDisplays and CreateBoostSlotDisplays wrap the result in an explicit cast to BoostDisplay and BoostSlotDisplay. Unity's generic Instantiate overload returns the same type as its argument. BoostDisplayPrefab and BoostSlotDisplayPrefab are probably declared with those component types, and the casts only make sense if they are. If so, the casts add nothing and the call already yields the right type. One thing I must confirm before dropping each cast is the declared type of the prefab field. If any field were typed as plain Object or GameObject, the cast would be doing real work and removing it would break compilation. The same check applies to the other menus: the GameObject prefabs in the garage slot component, VirtualProduct in ShopProductBox, and the TextMesh RankingsEntryTemplate. Since the compiler enforces the types, a build is the proof.

In CenterHorizontally, the interpolation factor casts both i and (count - 1) to float. Casting i alone already forces float division, so the second cast is noise. The resulting value is identical. I'm not touching the count - 1 denominator itself. Its behaviour for a single element is whatever it is today, and this cleanup deliberately leaves it alone.

AddBoost spells out OpenCity.Gameplay.Boosts.CarBoost, while CreateBoostDisplays in the same file already uses the short CarBoost. That tells me the namespace is imported, so shortening the name is safe. BoostRewardedMessageBoxContent.SetRewardedBoost has the same long form, and I'll shorten it there once I've checked that its file has the using directive too. In the rankings menu, a variable named "loop" is really the first missing index in one method and the entry index in the other. I'll rename them accordingly, since the existing comments already describe those meanings.

No behaviour should change. There's no logic to unit test, so verification comes down to a clean compile and a quick manual pass:
- Back deactivates the menu.
- Start launches the mission.
- Each slot's delete button removes from its own slot, still relying on the loop-local slotDisplay capture.
- The boost and slot rows stay horizontally centred.
- Ranking entries are still spaced by childrenSpacing times their index.